The static helper class that raises notifications (error, success and "copied to clipboard" notices) has an unclear, awkward name. Call sites throughout the app, such as the log-opening commands, the Defender script copy, the package cache handling and the feedback flows, are hard to read and search because of it. I want the class to have a plain, descriptive name that says it holds notification helpers. Every existing caller should keep working exactly as before: same titles, same messages, same arguments.

Today every notification in this file goes through a static class named `Typex_Map_NotificationViewModel`. The error paths for opening the log file and the in-memory log catch any exception and call its `ErrorTrace` with "Could not open log file" or "No in-memory log entries.". The Defender script command calls its `CopiedToClipboard` after `CopyWindowsDefenderScriptToClipboard` returns. Nothing is wrong with what these calls do. The problem is the name. It is unclear, it doesn't say what the class is for, and it makes reading and grepping the notification call sites harder than it should be.

I'll rename the class to `NotificationViewModelMapExtensions`. That matches the usual naming for a static class of extension-style helpers over a type. Each caller changes only the class qualifier. The method names, the argument lists (the `Notifications` target, title, `FSharpOption<string>` message and the trailing nulls) and the return values stay the same. I could leave a forwarding class under the old name, but that keeps two names alive for the same helpers and defeats the point. So I'll move every caller over at once. That means the class declaration itself changes, and so does every other file that uses it. That includes the package-cache, feedback and settings code; the settings code also calls the helpers `nwq` and `nwr`, whose names are unclear. I'm leaving those method names alone in this change.

The risk is a missed call site or a namespace mismatch, and either one shows up as a build error. I'll also search for any reflection or string-based lookups of the old name, because the compiler won't catch those. Beyond a clean build, a test should check that the open-log failure path still raises an error notification with the same title and message, and that the Defender copy still shows the clipboard notice only after the copy succeeds.